With the Contains operator on a Boolean or Number field, the generated filter is broken: the operator text goes straight into the WHERE clause, and every numeric value compares against the whole input rather than the individual listed value. Contains should instead match any listed value.

Right now the loop over `strs` builds one `[field]` term per listed value. For Boolean and numeric fields it appends `_strOperator` directly. When the operator is "{}", that yields something like `[field]{}1`, which is not valid SQL. In the numeric branch it also parses `Text`, the whole entry, instead of `sc`, so a list such as "1,2" either fails to parse or repeats the same value. The string branch already treats "{}" like "=", so numbers and Booleans should do the same.

I'll compute a comparison operator once before the loop: "=" when the operator is "{}", otherwise the operator unchanged. Both branches will use it, and the numeric branch will parse `sc`. The similar builder that uses `item.Operator` needs the same fix. Tests should check that Contains on a number list gives one equality term per value with invariant formatting, and that other operators pass through unchanged.